The front-desk screens open modal dialogs such as the memo dialog with `new AddMemoS(...).ShowDialog()` and never dispose the form afterward. Every time a memo, refund, checkout or cook-notice dialog is opened, a form's window resources are left behind until finalization. Over a long shift this can add up. Each dialog should be released as soon as it closes, and the existing behaviour on OK should stay unchanged.

In this file there are two places that open the memo dialog, `AddMemoS("0", "0")`. One is the context-menu branch for tag "4". The other is the handler whose loop runs over `dtConsum.Rows`. Both build the form inline and compare `ShowDialog()` to `DialogResult.OK`. A form shown with ShowDialog is not disposed when it closes. Each call therefore leaves its handle and controls to the finalizer. The fix is to bind the form to a local inside a `using` and test `frm.ShowDialog()`. The result is then read from `ParamInfo.ADD_MEMO` as before. That value is static state, so disposing the form before it is read does no harm.

The same pattern shows up in other front-desk forms with AddMemoS, CheckOutA, CheckOutS and CookNotice. I'll convert all of them in the same way. One site uses an `else if (a && dialog)` condition, and it needs care. I must split it into `else if (itemTag == "4")` followed by the using. Then the dialog still opens only when the tag matches. A test should check that OK still writes the memo to `Memos`, and that Cancel changes nothing.